The real-time data macro does nothing for the "GetFertigungsauftraege" and "PrepareGesamtfertigmeldung" calls, although it already handles "ExecuteGesamtfertigmeldung". Both calls should get their own handling. Also, the "not enough Versandeinheiten" confirmation should reach the caller exactly as set, with nothing after it changing the outcome.

The dispatch switches on sMethod and sends "ExecuteGesamtfertigmeldung" to HandleExecuteGesamtfertigmeldung, passing cancel and cancelMessage by ref and then returning parameters. The other two production-order method names have no case, so they fall through to whatever default handling the macro has. That means nothing specific runs for listing orders or preparing a total completion report. I am adding cases that call HandleGetFertigungsauftraege and HandlePrepareGesamtfertigmeldung in the same style as the existing one. I still need to check that those handlers exist with the same signature, or write them. The cases return at once, matching the existing pattern, so nothing after the switch runs for them.

In the nested block further down, the code sets cancelMessage to the question about insufficient Versandeinheiten and sets cancel to false. Execution then leaves the block and carries on, and the code after it could probably overwrite those values. Returning parameters right there keeps the confirmation intact. A test should pin down three things: each method name reaches its handler, and the insufficient-Versandeinheiten path comes back with cancel false and that exact message.